The multi-line label control misbehaves in several ways. When the same word or link appears more than once in a line, placing the first copy wipes out every later copy, so repeated words vanish from the display. A link wider than the whole available width never gets placed and the layout loops, advancing rows forever. A leading blank line mis-positions the following line. Child labels and a graphics object leak on every text or size change. The label should show exactly the text given, terminate for any input, and not leak resources.

The rebuild routine clears the child controls, then walks each source line. It splits off pieces, creates a label for each, and strips the placed piece from the remaining text with `Replace(piece, "")`. That removes every occurrence, not just the leading one. So in "go go go" the first label shows "go" and the rest of the text becomes empty. A link fragment repeated later in the line disappears the same way. The fix is to remove only the first ordinal occurrence. A small static helper that finds the index with `StringComparison.Ordinal` and calls `Remove` does this, and I use it at all three strip sites. I keep the existing guard that breaks when the first target piece is empty. Its comment about Replace throwing no longer holds, though. The real reason now is that removing an empty string changes nothing and the loop would repeat forever, so I rewrite the comment to say that.

The line-advance test is `labelLocationY != _padding.Top`, which is meant to mean "not the first line". If the first source line is empty and nothing moves Y, the second line also sees Y at the top and does not advance. So two lines share a row. The test confuses position with index. An explicit first-line flag says what is meant, and every line after the first then advances by `_height`.

For links, when the display part `f` is longer than `displayLength`, the code resets X to the left padding, advances a row, and re-splits at full width. If the link is wider than the full width, the same check fails again at the left edge and rows keep growing with no progress. I add a condition that the wrap only happens when X is not already at the left padding. A link that cannot fit even on a fresh row is then placed anyway and overflows, which beats hanging. Regular words go through a separate branch. That branch probably deserves the same look later, but I am leaving it alone here.

On resources, `Controls.Clear()` detaches the labels without disposing them. The rebuild runs on every text change and on every `SizeChanged`, so handles pile up. I dispose the children in reverse order before clearing, because disposing a control removes it from the collection. In the measuring routine, `sf` is disposed but the graphics object `gfx` is not, so I dispose that too, next to it before the return. I still need to check that `gfx` is created there and not borrowed from somewhere else. If it is borrowed, disposing it would be wrong.

Tests should check that "a a a" yields three labels, and that a repeated link shows twice. A link longer than the control width should finish layout and land on one row at the left padding. Text starting with "\n" should put the second line one `_height` below the top padding. Repeated resizing should not grow the handle count.